The updater's core code spells out full namespace paths for common types in many places. The headless run report is one of them: its exception filters name the fetch exception and FormatException by their full paths even though Exception and IOException are written short in the same filters. This makes already dense lines harder to read and review, and the style differs between files. I want these references to use short type names consistently, with no change to which errors are caught, what gets reported, or the exit result.

The headless routine writes a key=value report and returns 0 or 1. Three try/catch blocks guard the optional steps: self-update, install and sending the support log. Each catch uses an exception filter. Right now those filters write Ralvelin.Updater.Core.Net.HttpFetchException in full, and the support block also writes System.FormatException in full. In the same filters Exception, IOException, UnauthorizedAccessException, SelfUpdateException and InstallException are written short. So the long forms are not there to disambiguate anything visible. They are just noise on lines that are already very long single statements.

The need is consistency and readability, not behaviour. The same sweep also touches the planner's IOException filters and the HttpFetcher's Task and CancellationToken signatures, among other files. In this file I shorten the fetch exception in all three filters (self-update, install and support), and shorten FormatException in the support filter. I leave System.Net.Http.HttpRequestException written out. It only appears in two filters, and shortening it would mean importing System.Net.Http into a file that otherwise has no HTTP concerns. That is a wider change than I want here. I also keep the filters as filters rather than collapsing them into a base-type catch. The point is that exactly the same set of exceptions lands in each branch, so an unexpected exception still propagates instead of being turned into a FAIL line.

For the short name to compile, the file needs a using for the Net namespace that defines HttpFetchException. I still need to check whether one is already at the top. If it is not, I add it. FormatException needs nothing extra, because Exception and Convert already resolve unqualified, which means System is imported.

The real risk in this kind of cleanup is name resolution. If any imported namespace, or the Headless namespace itself, declares its own HttpFetchException or FormatException, the short name would become ambiguous. Worse, it could silently bind to the wrong type, and the filter would then stop matching the real fetch failures. Those failures would escape the catch and crash the headless run instead of reporting "selfUpdate=error …", "install=error …" or "supportCode=error …". So I check that each short name resolves to exactly the type the long form named. I do the same for the other files in the sweep. There, the planner's PathComparer default and the LocalContent parameter are being shortened from a namespace spelled RalveLin, with casing that differs from Ralvelin. I need to confirm the imports there point at that exact namespace.

Nothing else about the routine should move. The ok flag still goes false on each caught failure. A blocked plan still reports "blocked". Verify still runs whenever the run is not check-only. The final "result" line and the 0/1 return are unchanged. The KV helper keeps formatting with the invariant culture.

For tests, a successful build is most of the signal, but it should be backed by the existing headless behaviour. Cases worth pinning down: a fetch failure during self-update yields a "selfUpdate=error" line, the run continues to locate the game, and the result is FAIL. A fetch failure during install yields "install=error", and verify still runs. A malformed support response surfacing as FormatException yields "supportCode=error" and exit code 1. If those already exist, I just run them. If not, a fake service that throws each exception type is cheap to add.